The scripted "tap" in the game tests can call any method on an object, including internal ones no player could press, such as the start of the double-coins boost. Taps should reach only what a player can actually press, and the tests should still exercise the same game behaviour.

Right now the double-production test starts the boost with "tap DoubleCoinsProduction DoubleProductionStart". That works only because the host's tap resolves any named method on the behaviour. I am narrowing tap to public void OnClick…, OnTap… and OnPick… handlers, routed through a wired scene button where one exists. DoubleProductionStart is not such a handler, so that step will now fail with "has no handler". In the game this method is what a finished video triggers, not a button. So the test should trigger it the way the game does, not through a tap.

I call Play.Get<DoubleCoinsProduction>().Invoke("DoubleProductionStart", 0f). Invoking by name works whatever the method's access. Invoke runs on a later tick, so I keep "wait 0.1" as a separate Run before reading TotalCoins. That way "before" is taken with the boost already active. The assertion stays the same: over "wait 2", the coins gained should match the two minions' production times 1.5 times 2. Other tests that tapped non-handler methods, such as AllowToSpawn and Test_DecreaseTimer, need the same kind of rewrite.